Every page and control reads its theme colours (foreground, window background, red, green, blue and the brand blue) from IxdaTor, a class that has nothing to do with colours. The colour values belong in a dedicated colour home, and every consumer, including this page's status colouring, should read them from there without any visible change.

This page picks the text colour for an item's quantity/status line. It starts from IxdaTor.m_ColorForeground. It switches to IxdaTor.m_GetRedColor when IstMenge exceeds SollMenge or GebuchteStd exceeds GebuchteSollStunden. Otherwise it switches to IxdaTor.m_GetGreenColor when itemKurztext is non-null and m_XmlLeistungErledigt is set. Overrun deliberately takes precedence over finished. The problem isn't the logic. It's that the colours hang off IxdaTor, so anything that wants a theme colour has to depend on that class.

I'm moving the colour members to CColors under the same member names. That keeps each call site a one-token swap and keeps behaviour identical. The other pages and controls (diary status, sync status, slider, search frame, progress indicator, zoom view, formatted text helpers) all change the same way. I'll look for leftover IxdaTor colour references in the rest of the project before removing the old members. A check worth having is that overrun-and-finished still renders red, and finished alone renders green.